On the big map, holding the arrow keys or WASD on a keyboard does nothing when no finger is on the screen, so desktop players cannot move around the map. Keyboard movement should work without touch input. A test should lock that in.

In BigMapState, each direction key (W/Up, S/Down, A/Left, D/Right) or its mobile-direction equivalent only shifts bigMapControl.moveObject if Input.GetTouch(0).phase is Moved. On a keyboard there are no touches, so that check can never pass and the keys never move the map. In some setups reading touch 0 when there is none probably fails outright. I will guard each branch with Input.touchCount == 0 || ..., so the touch condition still applies whenever a finger is down. I am not dropping the touch check, because the on-screen direction pad appears to depend on it. Separately, the drag accumulation compares sumX and sumY with their sign. A drag left or down never crosses the bound, and dividing a negative sum flips the movement. Using Mathf.Abs fixes both problems.

The test should start a new game, zero moveObject's localPosition and hold A plus UpArrow for a short wait. Then it releases both keys and steps one frame. A pushes x positive and Up pushes z negative, so the test asserts x greater than 0.5 and z less than -0.5. That proves both axes respond together.